The composition-system UI still depends on the old UnityTools UI button and pointer-event types. These components need to run on the project's own uGUIForms ButtonDraggable and its pointer-event enum, so the old library's UI dependency can go. Click behaviour must stay exactly the same.

Today this Button extension serializes a UnityTools.UnityRuntime.UI.ButtonDraggable. In Awake it subscribes to the OnEvent event. When the event type equals UnityTools.UnityRuntime.UI.PointerEventType.Click, it goes on to check InfoRoot.InSelectMode. The project is moving to IxvoNo.uGUIForms.Overrides.ButtonDraggable, whose event is named onEvent and passes IxvoNo.Data.Enums.PointerEventTypes. So I need to retype the field, change the subscription name and the handler's signature, and compare against PointerEventTypes.Click. The Click branch itself stays as it is.

I'm using fully qualified names here, as the old code did, rather than adding a using. That keeps the edit small and avoids ambiguity while both types may still be around. SelectionSwitchButton and Draggable need the same edit; Draggable also maps EndDrag, Drop and BeginDrag. The serialized field keeps its name, buttonDraggable. Its type changes, though, so prefab references probably need re-checking. A test should confirm that a Click still reaches the InSelectMode branch.